The enum members this controller uses for pet-related price types (PrijsSoort) and for "not included in rent" (InbegrepenBijHuur) have new names. The old names no longer build. The controller needs to use the current names, with no change in behaviour. Pet costs must still be skipped for accommodations that do not allow pets, and statuses 10, 9 and 12 must still exclude provider-only and rent-included costs.

Today the loop skips an extra cost when `accommodatie.HuisdierenToegestaan` is false and the cost's `PrijsSoort` is `HuisdierenToeslag` or `HuisDierenOnkostenVergoeding`. The applicability check returns False for statuses 10, 9 and 12 when the cost is for the `Aanbieder` or its `IngebrepenBijHuur` is anything but `Niet_Inbegrepen`. Those member names are gone. The pet pair is now `PerHuisdier` and `PerHuisdierPerdag`, and the "not included" value is `NietInbegrepen`. The same kind of rename reaches other controllers (ReserveringStatus, PriceType, TorPriceSyncType), so this is a shared cleanup and not a logic change. The fix is to point each comparison at the new member.

The risk is mapping the wrong pair. I want to confirm that `PerHuisdier` and `PerHuisdierPerdag` carry the same underlying values as the two old pet members, and that `NietInbegrepen` matches `Niet_Inbegrepen`. Stored data probably holds the numbers, so a mismatch would quietly change which costs are offered. Tests should cover three cases: a no-pets accommodation skips both pet price types, a pets-allowed accommodation keeps them, and status 9, 10 or 12 rejects provider and rent-included costs while other statuses still accept them.